Inside the Fenrivel namespaces, bare references to `Camera` stop meaning Unity's camera once something else named `Camera` is reachable there. Builds break, or a field could quietly take the wrong type. Every camera field, parameter, local and static lookup should clearly mean Unity's camera.

Today these classes write `Camera` and rely on `using UnityEngine;`. Examples are the serialized `_camera` field, the `cam` parameter of `InitializeRankHUD`, the static `GetPlayerCamera` and calls such as `Camera.allCameras` and `Camera.main`. C# looks up a simple name in the enclosing namespaces (Fenrivel.HUD.NewRank, then Fenrivel.HUD, then Fenrivel) before it reaches file-level using directives. So a `Camera` type or namespace declared somewhere under Fenrivel would win over Unity's. I suspect that is what is now in the way. A file-level alias would not help, because it is consulted after those namespace members. A new code-level name for it would probably mean touching things outside this work.

I'll write `UnityEngine.Camera` in full at every use: fields, parameters, locals, return types and static member access. It is explicit and easy to search for. The underlying type stays the same, so serialized camera references on prefabs and scenes should still bind. Every other file under Fenrivel that uses a bare `Camera` needs the same treatment. The check is simply that the whole project compiles again, with no `Camera` resolving anywhere but Unity's.